Spawning a set of slot contents that each need different data means looping by hand over calls to SpawnContentInLayout. Callers want one call that takes a list of slots and a matching list of parameters and returns a single promise that settles once all of them are spawned.

Right now the layout class has the single-slot SpawnContentInLayout(slotContent, parameter) plus a list overload just above it that also ends in Promise.All. There is no way to pass a different parameter for each slot in one call, so callers either pair things up themselves or fall back to shared data. The button base class is also getting a virtual Params property. Probably the parameters a button carries will be set per instance from now on, which makes per-index parameters the natural fit. I am adding an overload over IList<TSlot> and IList<object> that pairs items by index and gathers the promises into Promise.All, the same way the existing list path works.

The edge case is the lengths not matching. When there are fewer parameters than slots, the leftover slots get null. When there are more, the extras are ignored. A null parameters list would throw whenever there is at least one slot, and I leave that as it is. Because of the generic constraint, typed lists like a list of button slot contents can be passed without casting. A test should check that each slot gets its own parameter, that a short list leads to null for the rest, and that the returned promise resolves only after every spawn has finished.